Clicking Reset in the settings window wipes every setting back to default. That includes the translation service address and the popup width cap, which the window does not show. A user with a custom service endpoint loses it silently. Reset should restore only what the window displays.

Right now the reset handler replaces AppSettings.Current with a fresh AppSettings and then calls LoadValues. LoadValues reads from AppSettings.Current, and SaveAndApply then saves. So every field the window doesn't control, such as ServiceBaseUrl and PopupWidth, is thrown away along with the visible ones. I'd rather not copy the hidden fields back by hand after the wipe, because each new hidden setting would need remembering. Instead I'll have LoadValues take the settings to show as a parameter. The constructor passes AppSettings.Current. Reset passes a new AppSettings, so only the controls get default values. SaveAndApply, which probably builds the stored settings from the controls on top of the current ones, then keeps the hidden fields. I need to confirm it really does that.

The test should put in non-default values: the target language "fr", popup text size 30, a service URL and a popup width of 700. It then clicks Reset and answers Yes. After that, TargetLanguage should be "zh-TW" and PopupTextSize 14, while the URL and the width of 700 stay. Answering No to Exit should leave the window open and the app running.